The document expiration date that the permissions dialog writes into the policy's app-specific data is formatted with the current culture's short date. It is later read back with the current culture too. A policy saved on a machine with one regional setting (for example day-month order) can then be misread, or fail to parse, on a machine with another, so the expiry silently changes or is lost. The stored date should read the same way on every machine, whatever its locale. Forms this dialog opens should also be released once they close.

Right now, when the expiry box is checked, the code converts dtpDocExpiration.Value to UTC, stores it on mPolicy.ContentExpirationDate, and appends it to viewrights as dt.ToShortDateString() plus the hour, minute and second with a trailing "Z". GetAppSpecificDataDocExpiration later pulls that text out and calls DateTime.Parse(s) with no culture. Both halves use whatever culture the current machine has, and its doc comment even shows "31-5-2014", a day-first form. A date like 05/06/2014 means different days in different locales, and 31-5-2014 does not parse at all under month-first rules. Writer and reader need to agree on a fixed format.

I'll format the date with dt.ToString("d", CultureInfo.InvariantCulture), which gives MM/dd/yyyy, and parse with CultureInfo.InvariantCulture. The time part is already built by hand with two-digit fields, so it is stable. I'm staying with the short-date-plus-hand-built-time shape instead of switching to a round-trip format like "o", so the overall shape of the string stays the same and the existing "Z"/Kind.Local handling in the parser still applies unchanged. Data that older versions wrote in a non-invariant culture may no longer parse. That probably falls into the existing catch, but I'll confirm what that path does. I'll update the comments and the usage example to the invariant form.

Separately, the dialog that edits permissions is never disposed after it closes. I'll dispose it once the result is consumed, and do the same in the sibling dialog. A test should write an expiry under a day-first culture and read it back under a different culture, expecting the same UTC instant.